Three tests in the admin test suite each set up a role the same way. They add a new role through the Roles list, save the list, find the saved role by its description, assign a single function by name, and save the role again. Each copy is five or six lines, and they differ only in the role description and the function name. I want one shared way to get a saved role that holds one named function. Future permission tests should be able to state their setup in one line, and a change to role creation should only have to be made once.

Right now the test that uses "Viewer" with "View Resource Positions", ARolesFunctionsGrantAccessAfterTheNextLogin with "Clerk" and "View Client Groups", and the test that uses "Adder" with "Add Resource Positions" all repeat the same sequence. Each one calls Roles.GetRoles, calls AddNew through IBindingList and sets Description, then does Clone().Save(). Next it picks the role by description with Single, reloads it with Role.GetRole, calls Functions.Assign with Function.GetFunction(name).Id, and finally calls role.Save(). All three of those tests discard the return value of Save() and keep using the local `role`. That is a small trap: any later use of `role` refers to the pre-save object and not the saved one.

I'll add a static helper, SavedRoleWith(description, function), on AdminRuleTests, next to its constructor and the existing SqlErrorNumber helper. I'm making it internal so the other test class in the same namespace can call it as AdminRuleTests.SavedRoleWith. A base class or a fixture method would be the alternatives. A base class would tie unrelated test classes together through inheritance, and the fixture should stay about database lifetime rather than domain setup. A plain static method is the least intrusive option. The helper returns the result of role.Save(), so callers get the saved instance and the discarded-return issue goes away everywhere at once.

For edge cases, Single on description still throws if two roles share a description. The behaviour stays the same as long as each test uses a distinct name, which the three callers already do. The helper only handles exactly one function, which matches every current use. I'm deliberately not generalising it to a list until some test needs that. Whatever the callers do with `role` afterwards, such as assigning it to a user, now works on the saved object. That should be equivalent or better, but I'll double-check that nothing there relied on the unsaved instance's state.

No production code changes. The existing tests remain the checks: each of the three should still pass with identical assertions. That confirms the helper creates the role, attaches the function and persists both, so that login-time permission checks still see the function.